In the scenario event controller, the local battle controller used when checking which events are activable is named `bc2`. It sits next to the `bc` parameter, and the name says nothing about its role. Rename it so readers can tell it is the controller actually used, with no change in behaviour.

Right now the method takes an optional `bc` and declares a local `bc2`. In a battle phase, `bc2` is either built by `BattleController.TryCreateBattleController` from `lastBattleRegion` and `lastAssaultedFortress` when `bc` is null, or set to `bc` otherwise. In other phases it stays null. That value is then passed to `e.updatePlayableState` for each event not skipped earlier in the loop. The name `bc2` suggests a second controller, not "the one we end up using", and that makes the null-parameter fallback easy to misread.

I'll rename it to `usedBC` and update the comment that mentions it. This is purely a rename inside one method: the declaration, the out argument, the assignment and the single call site. There is no logic change, so nothing else needs to move. I only need to confirm that `usedBC` doesn't clash with another name in that scope.